In the dungeon controller, the "go to Crack of Time lobby" and "open inventory" buttons react to every button event state, not only the release. A single tap can post the lobby notification or unpause and leave the screen more than once. Both should run only when the button is released.

The event handler switches on the event id. The GOTO_CRACK_OF_TIME_LOBBY case posts the "CractOfTimeState" notification and forwards the button to the UI manager. The WANT_TO_INVENTORY case unpauses the game and then branches on whether g_eGameMode is TOWN. Neither case looks at e.m_EventState. Other button cases in this handler probably already filter on eEventState.RELEASE. These two likely run on press and again on release, so navigation, notifications and UnPauseGame fire twice per tap.

I'll guard each case on RELEASE. For the lobby case I wrap both calls in a RELEASE check. For the inventory case I break early when the state isn't RELEASE, because that body is long and has nested mode branching. Either form has the same effect. The other event states should then fall through to break and do nothing. A test should send press and release events for both ids and check that the notification, the UI-manager forward and the unpause each happen exactly once, and only on release. I should also check that no caller relies on the press event triggering these actions.